The Dorbeno services report view misbehaves when it is loaded more than once or left on auto-refresh. Its resize handler piles up and can crash once the view has no visual parent. Toggling automatic mode can start several overlapping refresh loops. Each refresh also drops the cached operator rows. The report should resize reliably, run a single auto-refresh loop, and keep its operator rows between refreshes.

Each time the view's load path runs, it subscribes Window_SizeChanged to Window.SizeChanged again, so repeated loads stack handlers. The handler waits 600 ms and then casts Parent to VisualElement without checking it. If the view has been detached, that cast throws inside an async void, which can bring down the app. I'll unsubscribe before subscribing so only one handler exists. In the handler I'll use a pattern match: if the parent is still a VisualElement, set HeightRequest from it; otherwise unsubscribe from the sending Window so a view that has gone stops listening. In UpdateReports, operadoreslista is replaced with a new list on every refresh, yet the template that fills it is created only when ItemTemplate is null. After the first run the list is emptied and never refilled. Moving the reset inside that null check fixes it.

UpdateAutoReport calls itself recursively while automatico.IsToggled is true. Flipping the toggle off and on, or any second caller, starts another loop alongside the first. A simple autoEnCurso flag is enough here because everything runs from the UI context. I set it on entry and clear it after the one-second delay, before the recursive call. One edge case still needs a look: if an exception path skips the reset, the flag stays set and auto mode stops for good. A test should confirm a single loop after repeated toggling and no crash on resize after the view is detached.